The registration window accepts whatever code the user types: its check always succeeds, so an invalid code looks registered. It also never shows the machine code the user needs to request a code. It should show the add-in's machine code and really check the entered code.

Today CheckRegister starts OutState at True and returns it unchanged, so any text counts as a valid registration. The form declares CurrentCheckRegiter but never creates it, so the form has nothing to check against and nothing to fill txtOrderID with. Registration and use counts are kept per add-in name in Class_CheckRegiter, so the form has to know which add-in it registers. I will add a constructor that takes the application name, calls InitializeComponent, creates the checker for that name, and puts its MachineCode into txtOrderID (through CurrentMachineCode, which is probably declared further down).

CheckRegister will then save the entered pair through the checker and return the checker's own verdict, not a constant. Any caller that creates frmRegister without arguments must now pass the add-in name; I still need to find those callers. An empty code still leads to Cancel on close. Tests should pin down that the form shows the machine code from GetMachineInfo, and that an arbitrary code is refused while the add-in's status stays at its fresh-install trial value.